In the feedback screen's send handler, the local variable that adds the two ratings (like-app and recommend-us) is named `acthung`. The name says nothing about what it holds, which makes the rating-prompt condition harder to read and maintain. It should have a descriptive name, and behavior must not change.

After the feedback is sent and the screen starts fading out, the handler sums `_likeAppItem.Avaliation` and `_recommendUsItem.Avaliation` into a local called `acthung`. If that sum is 9 or more and the "NeverShowRateAgain" pref is 0, it opens the rating alert popup with the yes/no actions. The name `acthung` is unclear and hides the fact that the value is just a combined score. A reader has to trace the assignment to see what the `>= 9` check compares.

I'm renaming the local to `ratingSum`. It is declared and used inside this one method, so only its declaration and the single `if` need updating, and nothing outside the method is affected. I'm keeping the threshold, the pref key, the popup arguments and the `Avaliation` spelling as they are, so this stays a pure rename. No new test is needed beyond confirming the project still compiles.